The COM interop declaration for the video processing amplifier (brightness, contrast and similar controls) returns int from GetRange, Set and Get, but the HRESULT is never actually delivered to callers. Callers need the raw HRESULT back so they can handle unsupported properties and device errors themselves, without the runtime turning failures into exceptions.

The interface declares GetRange, Set and Get as returning int, but without PreserveSig the runtime treats them as HRESULT-returning methods. It throws on a failure code and treats the int as a hidden trailing out parameter, so the managed signature does not match the native vtable slot. The calling code probably checks the returned int as a status, which never works as intended. An unsupported property or a device that has been removed surfaces as a COMException instead of a code the caller can check.

I'll put [PreserveSig] on each of the three methods rather than changing them to void and wrapping every call site in try/catch. The int return plus checks against the status codes fits how the code reads. I must keep the declaration order, since the comment says it is the vtable order. Any callers that depended on exceptions need a look. A test should show that Get or GetRange on an unsupported property returns a failure HRESULT and does not throw.